In TryGetCertTokenBySerialNumber the local variable holding the opened certificate store has a cryptic name, fndstor, which slows down anyone reading the lookup. It should get a clear, descriptive name. Nothing about how certificates are found or returned should change.

Right now TryGetCertTokenBySerialNumber opens the CurrentUser "My" store through _ixdeTro.IxdeTroCertificateOperations.OpenStore. It keeps the store in a local called fndstor. Then it calls FindBySerialNumber with a CertContainsTokenValidator and a default CancellationToken, logs whether a certificate was found, and returns cert != null. The name fndstor is unclear, so I'm renaming it to store, which says what the value is. The comment above the lookup already covers why the validator drops software-only copies.

This is purely a rename inside one method. The variable is local, so no other code needs to change. I'm not touching the log messages, the validator, the store location or name, or the cancellation token. No new tests are needed. Any existing tests for TryGetCertTokenBySerialNumber should still pass unchanged, which confirms behaviour is the same.